Every data manager's GetMandantFilter returns a tuple of a filter expression and its compiled Lazy function, but each manager names the two elements differently (expression, Filter, Expression, query, Expr, and so on). Callers have to remember each manager's names. The tuple element names should be the same in every manager.

In this file, both EntityQueryBase and the query used for changes restrict the base query by passing mandantFilter.Value.expression to Where. That is the expression element of the tuple returned by this manager's GetMandantFilter. Other managers name the same element Filter, Expression, query or Expr, and the compiled element Compiled, CompiledFunction or compiledQuery. Nothing differs in behaviour. It is only naming drift, so code that works with filters across managers reads inconsistently.

I am settling on filter for the expression and filterFunc for the Lazy compiled function in every GetMandantFilter signature, including both the parameterless overload and the Mandant overload. In this file, the two Where calls change to mandantFilter.Value.filter. The expression still goes to Where, so EF Core translates it to SQL. Any remaining callers that use the old element names, or the compiled function, still need a look across the project. The compiler will flag every one that is missed. No behaviour changes, so existing tests of tenant filtering should pass unchanged and do not need new assertions.